In the POST helper that copies caller headers onto the request, the loop variables are named iterator2 and entry2 even though nothing numbered 1 exists beside them. The names should read plainly so the code is easier to follow, with no change in behaviour.

Where headers is non-null, the POST path walks headers.entrySet() with an Iterator called iterator2. It casts each element to Map.Entry as entry2 and calls httpPost.setHeader with the key and value cast to string. The "2" suffixes imply a first iterator or entry in the same scope, which would make a reader look for one. I'll rename them to iterator and entry. Nothing else needs to change: the setEntity call above stays, and so does the execute call through HttpClientUtils.getSyncHttpClient() below. The other utilities are getting the same kind of rename treatment (text to line, charset, segment, body), so this keeps the style consistent.

I'm keeping the explicit Iterator loop instead of rewriting it into another iteration form. That would move away from the pattern the neighbouring helpers still use and widen a change meant only to rename. Before renaming, it's worth checking that no other variable named iterator or entry is already in scope in this method. A test only needs to show that every supplied header still reaches the outgoing request and that a null headers map still adds nothing.